When the server refuses an admin client's heartbeat because it no longer holds that session, the client's heart-rate keeper lets the refusal go without a sound and keeps beating. The access-denied event on the keeper never fires, so the app cannot tell that its session is gone. A refused heartbeat should raise access-denied, and an end-to-end test should confirm this against the stub server.

Today both heart-rate keepers, the shared one and the one under Managers.BasicDataManager.AdminClients, treat a null reply and a nonzero ResultCode the same way. Each throws InvalidDataException. The catch logs only SendException, so a rejected beat is swallowed and the loop carries on. The doc comment on OnAccessDenieded even says nothing raises it. The cause is that "no answer" and "the server said no" are folded into one failure path. I want to split them. A null result still throws and goes through the existing catch, unchanged. A result whose code is not success calls OnAccessDenieded directly, outside the exception path. I am not adding a new catch branch keyed on the exception type, because that would make the swallow-everything catch carry meaning. The loop still keeps running after a refusal, so the event fires once per refused beat. I'll update the comments, including the summary on OnAccessDenieded, to say this.

The test should drive the real path. It builds a ClientLeaf over TcpCreator against the stub server's port and starts a keeper with a session id the server does not hold ("expired"), passing 1 as the third argument. It then waits up to five seconds on a TaskCompletionSource that the AccessDenieded handler sets. The keeper and the leaf are stopped and closed in a finally block. This assumes the stub server answers an unknown session with a nonzero code rather than dropping the reply; that probably needs a look.